Looking up the payments of a document currently matches on the document number alone. When documents of different types share a number, the result mixes their payment rows. Results should be limited to the given document's own type as well as its number.

Right now GetListReglementsFromDocument builds a GetByWhere on F_DOCREGL with only "DO_Piece = @DO_Piece". A null number is turned into an empty string, so the parameter is never null. The trouble is that a piece number alone does not identify a document. Documents of different types can share a number, and their payment rows come back together. The fix is to take the document type as a parameter and filter on DO_Type as well, passing the enum as a short so it matches the column. I'm adding a required parameter rather than an optional overload so that every caller has to state the type, and none of them silently keeps the old, too-broad match.

The same method exists in the helper for each Sage version (V2, V3, V5, V7, V10, I7_70 and others). Each one needs the same signature and filter so they stay consistent. All callers will need updating to pass the type. The null-to-empty-string handling stays as it is. A test should create two documents of different types with the same number and check that only the requested type's payment rows come back. A second check should cover a null number still returning a list, possibly empty, without throwing.